ObjectDefinition's collection accessors for log expressions are being renamed. The state observation log expression code still uses the old accessor and needs to follow. Counting expressions and checking whether a name already exists must keep working exactly as before.

Today StateObservationExpression gets its expressions from definition.GetStateObservationExpressions(). It uses that list twice. GetLogExpressionCount returns the list's Count. HasNamedExpression looks for an element whose GetExpressionName() equals the given name with ==, so the match is case-sensitive. ObservationRecord reads the same list to resolve a column name, using string.Compare with case ignored. Once the accessor is renamed on ObjectDefinition, both callers have to move to the new name, GetResourceCollection.

I could leave a forwarding alias under the old name. But the sibling log expression classes (tally, task, transporter, periodic state statistic and others) all switch straight to their renamed accessors, so I do the same here. The new name doesn't say much about state observations. I should check that it returns the same list of StateObservationExpression items; ObservationRecord assigning the result of Find to that type suggests it does. This is only a rename. The case-sensitive check and WarningNomenPrefix stay as they are; I'm not going to bring the two comparisons into line here. A test should confirm that the count equals the number of state observation expressions defined. It should also confirm that HasNamedExpression matches an exact name and rejects a name that differs only in case.